The list of skin/template packages built from the folders' SkinDB.xml descriptors comes out in whatever order the folders are handed in. The list can therefore differ between servers or runs. Packages should be listed in a stable order by folder name, ignoring letter case, so users see a predictable list.

GetXmlDB walks the DirectoryInfo array in the order the caller passes it. For each folder it reads SkinDB.xml when that file exists and adds an entity unless the folder has no descriptor or the descriptor names no package. Callers probably pass the result of a directory listing straight in, and that order depends on the file system. The order of the package list is therefore not something I can rely on. I would rather sort once, here, than make every caller sort the array before the call. I order the folders by Name with StringComparer.OrdinalIgnoreCase, which needs System.Linq. That way case differences between folder names don't split the list, and the result doesn't change with the server culture. I also update the doc comment to say the descriptors come "by folder name" and not "in the order given".

The skipping rules stay exactly as they are: the sort happens before the loop, and the loop body does not change. Two folders whose names differ only by case keep their relative input order, because OrderBy is stable. I still need to check the callers in case any of them relied on the input order. A test should pass folders in scrambled, mixed-case order, plus one folder with no SkinDB.xml. It should then check that the output is sorted case-insensitively by name and that the folder with no SkinDB.xml is still left out.